The ExpressNotify code has a few rough edges. The language setup entry point on Messages is misspelled, which is confusing to read and call. The tray icon's double-click handler keeps values it never uses. Assembly metadata is also loaded in a roundabout way. I want these tidied with no change in behaviour.

Startup calls Messages.intialLanguageHandle() before setLanguage, and that name is a typo. I'll rename it to initLanguageHandle on the declaration and at this call site. Other callers elsewhere in the project probably exist, so I still need to search for the old name to keep everything compiling. In NotifyIcon_DoubleClick, cmdPath is declared, set from startInfo.FileName, and never read. The Process returned by Process.Start is also never used. I'll drop both and just call Process.Start(startInfo). The choice between cmdPath1 and cmdPath2, the shell-execute setting and the catch block all stay as they are.

Where Title and Product are read, the code calls Assembly.Load on GetExecutingAssembly().FullName, which only hands back the assembly it already has. Using GetExecutingAssembly() directly gives the same attributes. No behaviour changes here. A smoke test should confirm that the saved language still applies at startup and that double-clicking the tray icon still launches WELROREL.exe.